The three AI stat methods in CompareCar (acceleration, top speed and handling) each add the player's level to a base value through an awkwardly named throwaway variable, `recudedValue`. The name is misspelled and misleading, since the value is added, not subtracted. The arithmetic should read plainly while the stored and returned values stay exactly as they are now.

Each method reads the level from PlayerPrefs under GC.Level, defaulting to 1. It takes the car's base stat from carInfo (accelrations, topSpeeds or handlings), subtracts 6f, and then adds level times 1.0f through a temporary called `recudedValue`. The result is saved with PlayerPrefs.SetFloat under the matching GC key plus currentCar, then returned. The temporary adds nothing. Its misspelled name also suggests a reduction, which is the opposite of what happens. The fix is to add the level directly with `+=`. An int added to a float converts implicitly, so multiplying by 1.0f to force float maths isn't needed and the result is the same. I'm keeping the separate `-= 6f` step rather than folding it into one expression, because that keeps the change small and easy to review.

This is a pure cleanup with no change in behaviour. It matches similar tidying elsewhere: a loop variable moves into its for-statement in ColorChanger, and unused `minutes` values and temporaries go from GameTimer. A test should pin down that for a given car and level, each method still returns and stores base minus 6 plus level. It should also check the default level of 1.